When a new database is set up, seeding the `cities` table with the two chosen languages' texts fails or stores the wrong thing. Each text is dropped straight into the INSERT statement without quotes, so plain words are read as SQL rather than as strings, and any text with a comma, apostrophe or other punctuation changes the statement or breaks it. Every row should hold exactly the text from each language's dictionary, whatever characters it contains, so that seeding works for any pair of languages. The rows and their order should stay as they are.

Right now the seeding routine builds each INSERT by joining the language-0 text, a comma and the language-1 text inside `VALUES ( ... )`. Nothing quotes these values. A single word like "Active" lands in the statement as a bare identifier, not a string. A translation with a space, comma or apostrophe changes how many values the statement has or leaves it unparsable. So what gets stored depends on the translation itself, and for most real texts the statement probably fails outright. The existing comment even admits that the statement's shape depends on what each text contains.

The root cause is that data travels inside the SQL text. I could wrap each value in quotes and double any apostrophes, but that keeps the statement dependent on the data and makes me responsible for every escaping rule of the server. Sending the texts as command parameters separates the two. The statement is fixed as `INSERT INTO `cities` VALUES (@a, @b)`, and the values go alongside it. The helper `ExcuteThis` already builds a `SqlCommand`, so parameters fit naturally there.

That means `ExcuteThis` has to change. I'll give it a trailing `params object[] NamesAndValues` taking alternating names and values ("@a", text, "@b", text). For each pair it calls `Parameters.AddWithValue` on the command before executing. Because the array is `params`, every existing caller that passes only a query string still compiles and runs unchanged, with an empty array and no parameters added. The parameters are attached right after the `SqlCommand` is created inside the retry loop, so a retry builds a fresh command with the same parameters. A null value is passed as `DBNull.Value`, so a missing translation becomes a database NULL rather than a parameter with no value that makes the command fail when it runs. If someone passes an odd number of arguments, the loop condition `i + 1 < NamesAndValues.Length` drops the last unpaired name instead of indexing past the end. That is lenient, and I'll leave it that way rather than throw.

In the seeding routine every call takes the same form, with language 0 as `@a` and language 1 as `@b`. That keeps the column order the comments describe, so it still has to match the table's column order. Key lookups are unchanged, and a key missing from either dictionary still throws as before. The list of keys and its order stay exactly as they are, including entries that appear more than once, such as "Attendance" and "Constraints". Each line still inserts one row. Whether those repeats are intended is a separate question that this change does not touch. I'll reword the top comment so it no longer claims the statement's shape depends on the texts.

`AddWithValue` infers the parameter type from the value, so strings go as nvarchar. That suits non-Latin translations better than the old inline text did. If the `cities` columns are narrower than some translation, the insert will now fail with a truncation error rather than a syntax error, so column widths still need a look.

A test should seed with a language pair whose texts contain apostrophes, commas, parentheses and non-ASCII characters. It should check that each row holds those exact strings in the right columns, and that the row count equals the number of calls, repeats included. A second test should call `ExcuteThis` with only a query string and confirm it behaves as before. A third should pass a null value and confirm it is stored as NULL.